The BLE status indicator logic in ArGunImpl uses a local flag named connectedState that is actually true when no gun is connected, and the doc comment has to warn about it. Rename it so the code reads correctly, without changing behavior.

BleStateMonitor runs every frame from Update. When BleState is active, it computes connectedState as ConnectedArGun == null. It then shows BleState_Break when that value is true and BleState_Connected when it is false. So the behavior is right, but the name says the opposite of what the value means. The summary comment carries a note to explain the inversion, which shows the name is a trap for whoever edits this next.

I could flip the expression to ConnectedArGun != null and swap the SetActive arguments. Renaming the variable to disconnected is smaller and keeps the exact same boolean, so the two SetActive calls stay as they are and nothing else moves. Once the name is honest, the comment's warning line can go. The variable is local, so no other code needs to change. A test, if any, should check that Break shows only when ConnectedArGun is null, that Connected shows otherwise, and that neither is touched while BleState is inactive.